The default tab control theme class no longer builds against the current theming enums. It still refers to the old subclass group, the old tab part names, the old highlighted state and the old inner-border rectangle kind. Its Brush and Pen references also clash with the System.Drawing types of the same names. The other tab control themes are being moved to the same vocabulary, so this one needs to follow them. It should build again, register under the same group the other themes use, and keep drawing its preview and selected tab as before.

The class registers one subclass, DfltTabControl, under ThemeSubClassGroup.None. Its preview drawing paints the body and then three tabs through the part at ThemedTabControlPart.Middle, passing ControlState.HighLight for the first tab. GetRect only adjusts the rectangle when asked for ThemeRect.InnerBorder. It does this using the theme's TabRadius and the border width from TabProps. The part factory maps Background, Disabled, Highlight, Middle and Body to part objects. In the tab part, HighLight or Selected picks TabSelectProps. All of these names come from the older enums. The sibling tab themes are moving to System for the group, TabLeft/TabMiddle/TabRight for the tabs, Client for the content rectangle and Focus for the selected tab. This file has to speak the same vocabulary or it will not compile.

The mapping mostly follows the sibling themes. Middle becomes TabMiddle. The two extra slots that built a MiddlePart, Disabled and Highlight, become TabLeft and TabRight. Every tab slot still produces a MiddlePart, so the parts this theme builds do not change. The rectangle that the flat and compass themes now compute with their radius and border logic is ThemeRect.Client, so InnerBorder becomes Client and the inset maths stays untouched. The subclass id stays at 0, 0 and only its group changes to System. That keeps the registration in line with the other tab themes, which all move their subclasses into System.

For the selected-tab state, I use ControlState.Focus, which is what the other tab themes now pass to mark the selected tab. The preview draws its first tab with Focus, and the tab part tests for Focus to choose TabSelectProps. The old test also accepted Selected, and I do not yet have a confirmed counterpart for it. One sibling theme pairs Focus with HoverFocus for a hovered selected tab. I should check which states callers actually pass here, so that a hovered or otherwise selected tab does not drop back to the normal TabProps. A simpler option would be to keep a local alias for the old names, but other code reads these parts by index. Matching the shared enum values is the only way the tab control host finds the right part slots.

The Brush and Pen ambiguity comes from importing both System.Drawing and the shapes namespace. Aliasing Brush and Pen to the PelteMex.Rubicon.Drawing.Shapes types resolves it without touching call sites, and it matches how the sibling files handle it. The override border width and radius are still set to 1 and 2 around the preview drawing and reset to -1 afterwards. I leave that as it is. Other theme files outside these tab classes probably use the same old names and need the same rename. I should also check any code that looks up subclasses by the None group.

A test should pin down several things. The default theme should resolve its tab control subclass under the System group with ids 0, 0. GetRect for Client should return the inset rectangle, and other rect types should pass through unchanged. The part factory should return a MiddlePart for TabLeft, TabMiddle and TabRight. A tab drawn with Focus should take TabSelectProps colours, and an unstated tab should take TabProps.